Reading or writing the gateway's JSON settings hangs the calling thread forever if the file stays locked, is malformed, or its path can never be written. The retry loops have no limit, and the write path gives no sign of failure. Retries should stop after a bounded number of attempts, and the last error should reach the caller so it can react.

In the load method, the loop catches every exception, sleeps 500 ms and tries again with no limit. A malformed file therefore never parses, and the caller never returns. The write loop works the same way: it catches everything, sleeps and continues, with nothing logged. Another class's Save uses the same unbounded pattern, though it at least writes to the console. I want one consistent rule across all three: keep the 500 ms spacing, cap the loop at ten tries, and let the tenth failure propagate unchanged. An exception filter, `catch (Exception) when (++attempts < 10)`, does this cleanly. The counter goes up on every failure, and once the filter is false the original exception escapes with its stack intact. I avoid rethrowing or wrapping by hand after the loop.

The comments describing the old "blocks forever" behaviour also need updating. Callers of these methods probably never expected exceptions before, so they need a look to see how they handle a throw now. A test should use a locked or malformed file and confirm that the exception surfaces after ten attempts, and that a file that succeeds on an early retry still loads or saves normally.